In the UML 1.x Deployment Diagram, associations drawn with the association and aggregates tools borrow the use case diagram's look: a plain solid line. They should render like UML 2.0 associations, with that viewmap's satellites (@link and @directed), so both diagram families show associations the same way.

Right now the deployment diagram registers its own viewmap for "rc:design:AssociationLink", scoped to "Deployment Diagram". It points at DiagramUseCase.Shapes.CommunicatesLinkViewmap, and the satellites for it are registered elsewhere. The result is that a deployment association gets only a solid line. I want this type drawn by AssociationLinkViewmap20, which already draws "KernelAssociation20". The comment I am adding notes that the 026 model serves this viewmap's satellites, @link and @directed. So I register "rc:design:AssociationLink" in the common UML 2.0 shapes registry and pass AssociationLinkViewmap20.getSatelliteViewmaps() to ViewmapRegistrationUtil. That way the same shared static satellite instances are used, just as for KernelAssociation20.

I also drop the diagram-scoped registration. A "Deployment Diagram"-specific entry would probably take precedence over a generic one and keep the old line. A few things still need a look. Does the common registry resolve for UML 1.x deployment diagrams? Do other 1.x diagrams that use this type now pick up the new viewmap? A test should check that a deployment association resolves to AssociationLinkViewmap20 and that its @link and @directed satellites are registered for the type.